Buying a van part for coins on the character screen's van panel should play its purchase sound, and claiming a completed mission set should play the reward sound. Today these sounds may fail to resolve and log errors about missing SoundEntries. Purchases and rewards should play their sounds without logging errors.

The van part test already buys a part for coins and checks that it gets equipped. The mission test already checks that the claim pays rewards and deals the next set. Neither test looks at sound, so a sound lookup that fails and logs an error would go unnoticed. Requirement J36 covers the purchase sound, so I'm adding it to the van test's comment. The mission test's comment now mentions the reward sound. The cause of any missing entry is probably in the sound data or the way the sound is named at the call site. I still need to check that against the project.

The test should pin down that no error mentioning "SoundEntries" is logged. The van test can read world.Errors after the part is equipped. The mission test has no such collector. There I capture Engine.Log into a list just before clicking MissionsClaim and assert after the reward checks. That way earlier setup noise stays out of the check.